A sprite using AnimatedTextureExtendedUV that is created partway through a scene starts its animation at whatever cell the global game clock happens to be on, not at its first cell. Each animated sprite should begin from its first cell when it appears, so late-spawned effects play from the start.

Right now SetSpriteAnimation computes the frame as (int)(Time.time * fps) modulo totalCells. Time.time is elapsed game time since the game started, so every instance runs in lockstep with the global clock. A sprite spawned 0.35 s into play at 10 fps jumps straight to cell 3 of 4. The frame count has to be measured from when this instance began instead. I'll record Time.time in Start into a private field and subtract it before multiplying by fps. I prefer Start over Awake because Update only runs after Start anyway. Keeping it as a time offset, rather than counting frames in Update, keeps the animation tied to real time. The existing comment's worked example still holds, but it should say the time is measured since Start.

For the test, I extend the existing scenario. After running some time, I build a new sprite, advance one frame, and assert its _MainTex offset is (0, 0.75), which is the first cell with the 0.25 scale already checked above. Then I run 0.25 s more and assert the object still exists. The earlier sprite had disappeared after a similar span, so this checks that any time-based lifetime the other code ties to this component also counts from the sprite's own start. That lifetime logic still needs a look.